The running total that `TValueAndCount` carries is exposed under the name `TheThirdChain`, which says nothing about what it holds. Every statistical function that reads or writes it is harder to follow because of this. The field should be readable as the accumulated value wherever it is used, with no change to any result.

`TValueAndCount` pairs an accumulated number with a count, and that count is already called `TypeRole`. In this file the first pass divides `TheThirdChain` by `TypeRole` to get the mean `Av`, after returning ErrDiv0 when the count is zero or below. The second pass then adds each partial `TheThirdChain` into `Res` and each `TypeRole` into `HideDropPreview`. The average, maximum, minimum, geometric mean, harmonic mean and deviation functions all use the same member, though maximum and minimum replace the kept value instead of adding to it. I am renaming the member to `Value`. A wrapper property would leave the unclear name in place, so I prefer the rename.

This is a pure rename. The guards, the division, the error returns and the order of accumulation all stay as they are. Because it is a field rename, the compiler will catch any reference I miss. The other members, `TypeRole`, `InsideGrip`, `SchedName` and `Custom`, keep their names.

The existing tests should still pass without changes. One worth confirming is the average of 2, 4 and 9, which should still give 5.